The cut-point result file API uses meaningless names such as IsFlagSet, WriteText, WriteValue, WriteCheckedValue, ReadThirdValue and YieldCalculator.Code. Nobody can tell what is being stored or checked without reading the INI keys. Callers and tests should use names that say what each entry means: the cut name, the start temperature, the end temperature and the °C unit flag.

Today ResultFile stores each cut as an INI section keyed by index, with Name, StartTemp and EndTemp values and a flag recording whether temperatures are in °C. The method names hide all of that. WriteValue writes the start temperature, WriteCheckedValue writes the end temperature, and IsFlagSet reports whether the file is in °C. YieldCalculator.Code is really the highest cut index, and Label is the weight number format. ReadThirdValue and ReadFourthValue still hardcode an upper index bound of 47 instead of using that property. I am renaming throughout rather than adding wrapper aliases, because the old names carry no meaning worth keeping. I am also pointing the hardcoded bound at MaxCutIndex, which changes the bound if that resource value is not 47, so that needs a check. The unused parsed locals can go.

Every caller has to follow: the cut editor, the form that saves cuts (which also now uses ClearCuts), and LoadCuts. The tests need the same renames. They should pin down that the de-DE round trip still writes the name, start and end temperature, and that a missing file reports not-in-°C.